Each test class that drives game sessions keeps its own private copies of the same helpers: placing a building from the build ribbon, dragging floors, checking whether a floor is built, and running the clock until a condition holds while closing the midnight budget popup. The copies differ. Some count their limits in frames and some in game hours, some assert inside and some return a result. I want one shared set used by the hotel, tower and support tests, with every wait bounded in game hours. That keeps the tests short, consistent and easier to extend.

The hotel tests derive from Booted and define a private Place(template, x, y) that always picks from the "hotels" ribbon. They also define a RunUntil that steps 60 frames at a time up to a frame budget (30000 by default, 600 or 8000 elsewhere) and asserts done() itself. Two tests skip Place and spell out the whole click sequence inline. The first is the room info test. The second is the achievement test, which builds a floor by dragging and then loops in 100-frame steps over FindGridCellOrNull and NeedsToBeBuilt, with no assertion at the end. TowerTests has its own Built, Floor, Place, Frames and Until, also counted in frames. The support tests already declare a SimBooted base whose RunUntil takes hours and returns a bool, and whose Place escapes the placement and closes the ribbon afterwards.

So the same work exists three times with three semantics. A frame budget says nothing about game time at fast speed. The helper that asserts internally hides which wait failed. The helper that leaves the ribbon open makes the next Pick depend on state left behind by the previous test step. The fix is to move placement, dragging, confirmation and Built into Booted, next to Pick and UnitAt, and to make SimBooted, with its hours-based RunUntil, the one base for long simulated runs. That class probably needs to live in its own file rather than inside the support tests. HotelTests and TowerTests then derive from SimBooted and drop their private helpers.

I could keep the per-class helpers and only align their units, but the code already points elsewhere. Pick is shared in Booted, and SimBooted's RunUntil already returns a bool that the caller asserts. Following that pattern means every call site reads Assert.True(RunUntil(..., hours)), and a failure points to the exact wait. Place takes the ribbon name explicitly, so the hotel calls become Place("hotels", ...). The stairs in the achievement test use Place("transport", ...), and floors use Drag("floors", "floor", x1, x2, y).

The hours I pick must cover each phase without reaching the old frame-sized extremes. For example: 48 hours for a booking or a performer to appear, 4 hours for a guest to reach the room, 2 hours for the review to lift hotel prestige, 8 hours for housekeeping, and 72, 12, 6, 6 and 8 hours across the event space stages. In the achievement test, the old loop ran while every one of the four cells still needed building, which means it stopped as soon as any cell was built. I express that as Any(Built) within 12 hours, now asserted. The shared Confirm returns false when there is no Ok button because the spot is refused. The hotel callers ignore that result, though only some of them check the placed template next.

The shared Place now leaves the placement and closes the ribbon after confirming, so the timing inside a test shifts a little. The support tests' budgets for grime becoming renovatable and being cleaned again may need loosening. Probably 24 becomes 36 and 30 becomes 48 hours, but I will set the figures from what the runs need rather than guess. The maintenance file also loses its now-unused usings, as this one drops Game.Session.Board.

The tests should pin down the same behaviour as before. That means the booking, check-in, payment, dirty room, housekeeping and review chain; the event space's full cycle back to Ready with 60 in revenue from 3 paid attendees; and exactly one ach-floor-1 stats line once a floor is built. Now each wait fails in its own named assertion within a stated number of game hours.